When the SwappingTabs control repopulates its items quickly, for example on rapid page switches, the delayed fade-ins from the earlier pass keep firing on top of the new pass. Items flicker or re-fade. Only the most recent population should animate, so the transitions look clean.

PopulateControls lays out items and starts one foreground thread per item. Each thread sleeps delayIndex * 100 ms and then calls current.FadeIn(500). Nothing ties those threads to the pass that started them. If PopulateControls runs again before they wake, the stale threads still fade their items in, overlapping the new pass's staggered animation.

I'd rather not track and abort threads, and a cancellation token per pass would be heavier than needed. A simple counter is enough. A populateGeneration field is incremented at the start of each PopulateControls call and captured in a local. Each thread compares the captured value with the field after sleeping, and skips FadeIn if a newer pass has begun. The field is read from other threads without synchronization, so a race right at the boundary could still let one fade through, which is probably acceptable for visuals. A test should call PopulateControls twice in quick succession and check that only the second pass's items receive FadeIn.